When a network-related tweak applies cleanly but then fails the network check, its action-log entry is supposed to hold the raw script result: the script's output with an empty error. It seems to record the failed result returned to the caller instead, so the log misstates what the script did. It should record the script's own result, and a test should prove it.

In TweakEngine's apply path, the script runs and the network check follows when the result succeeded and IsNetworkTouchingTweak is true. LogActionAsync is called only after that block, with the same `result` variable. The comment there says the log gets the raw script result. But the check's own comment says a failure keeps the output and reports the check's error, so the block probably reassigns `result`. If so, the log gets the failed result. The simplest fix is to call LogActionAsync right after ExecuteAsync, before the check. That way the raw result is logged and every apply past the guard is still logged exactly once. Copying the result into a second variable would also work, but it is clumsier.

A test has to pin this down. This test machine offers no Windows network adapter, so a tweak on the "Network" page will fail the check after its apply. The Tweak helper needs a page parameter that defaults to "Performance". The returned result should be unsuccessful, keep "network applied" as its output and have a non-empty error. The single log entry should show the same output with an empty error. Separately, the AppConfigServiceTests constructor deletes config.json from TestEnvironment.AppFolder. It should create that folder first, because deleting from a folder that does not exist may throw.